Tubular chord-branch joints cannot be reported today. Their interaction paragraph, which holds capacity/demand ratios, is opened as a Main paragraph, and the report rejects it with "Unexpected report element". The interaction results should appear as design-capacity content so these joints report cleanly.

In this file, ReportInteraction starts its paragraph with m_designer.ReportBegin(EParagraphType.Main, LanguageReport.Interaction). The paragraph covers up to four branches, and inside it each branch reports its truss and weld ratios. Those are capacity checks, but they sit under a Main paragraph, which the reporter apparently does not accept for content of this kind. That mismatch is probably what produces "Unexpected report element". Switching the paragraph type to DesignCapacity matches what the paragraph holds. I'm leaving the body and the Begin/End pairing as they are. I'm also not moving the ratios out into a separate paragraph, since that would change the report's structure when only the label is wrong.

The three- and two-branch joint classes use the same ReportInteraction pattern, so they get the same change. Their applicability-limit and reinforcement paragraphs only check geometry, so those become GeometryCheck. Running the as-tubular-chord-branches sample is the test: both joints should report, and the output should include the interaction line "ConnectionBranch_Interaction6375: capacity 1, demand 0.349".